A popped shuriken balloon still accepts further hits while it is hidden and waiting to respawn. Each extra hit grants stamina again and starts another reset. One pop should give stamina only once until the balloon is back. The balloon test should prove that a second hit on a popped balloon changes nothing.

Right now ShurikenBalloon.AcceptHealthChange always adds addStamina. It also calls OnShurikenBalloonUp, starts a new ResetRoutine, and returns true. The existing comment admits that overlapping hits each grant stamina and each start their own routine. That means a multi-hit attack or a shuriken passing a hidden balloon can pile up stamina and stack several coroutines. The coroutines then fight over the fade and the collider state. I'll keep a guard flag that is set on the first accepted hit and cleared only at the end of ResetRoutine, after the color is restored and the collider stops being a trigger. While the flag is set, AcceptHealthChange returns false. I prefer this to checking the collider's isTrigger or the sprite's enabled state, because those are visual details the routine changes part way through. The flag covers the whole window.

In BalloonGivesStaminaAndLiftsTheNextTeleport, right after the pop, I'll record the stamina and call RequestDamage with the player as source. The test should assert that stamina is unchanged. After that it should go on checking the lift and the respawn as before. The test's header comment also needs updating to mention that no extra stamina is given.